When an icon pack is imported with the Icon Pack Import plug-in, the Options dialog's icon pack list does not show the new pack until the dialog is rebuilt. Refilling the list by hand would also lose whatever pack the user has picked but not yet applied. The list should show the imported pack right away, with no duplicate rows, and keep the user's current choice selected.

Today the options load routine adds "default" to i_list, then adds one row per *.xml file in System_ROOT/Icons keyed by Settings.hashIconPack, and selects Main.app_settings.icons. It only appends and never clears. If that routine runs on every show, as the favourites list's load does, rows probably pile up. Nothing outside the load routine can refresh the list, so the plug-in cannot make a new pack appear. I will move this filling into a public method on the options dialog that clears i_list before repopulating it. The load routine calls it, and the plug-in calls main.Options_Dialog.icons_fill() once extraction succeeds.

Selecting app_settings.icons after a refresh would throw away a pack the user picked but has not applied yet. So before clearing, I read the current choice with selected(i_list, Main.app_settings.icons). That returns the selected row, or the pack in use when no row is selected, which covers the first fill when the list is empty. After refilling, I reselect that choice. I still need to check what select does when the chosen hash no longer matches any file, and whether extract has finished writing the pack by the time the plug-in calls the method. A test should import a pack while a non-active pack is selected, then check three things: the new pack is listed, the earlier selection is kept, and showing the dialog again does not duplicate rows.